The compact layout list can only be created for the drop-down host item. Other grouping items, such as the styled component that shows its children compactly, cannot use it and need their own collection type. It should accept any HoverTip owner, so that every grouping item can hold compact children the same way. Each added child should be put into compact mode.

Today CompactLayoutHandler keeps a DropDownHostItem as its context. Its constructor only hands the manager's Panel to the base list. The AddItem overloads switch each child to compact by assigning control.Mode. HoverTip now exposes Mode as read-only and routes changes through SetMode. It also has SetRenderer for the Anchor, which is what DropDownHostItem itself calls instead of Attach. So the direct assignment no longer fits. Widening the handler means typing context, the constructor parameter and Context() as HoverTip. Panel and Owner live on HoverTip, so the constructor can pass both on: SetPanel(manager.Panel) and SetRenderer(manager.Owner).

I will keep this handler rather than keep a separate LayoutScheme for StyledComponent. StyledComponent's field, Children property, FirstChild/LastChild and Dispose loop then switch to CompactLayoutHandler. Callers that still expect Context() to return a DropDownHostItem probably need a cast or a look. A test should check that all three AddItem paths leave children in ItemMode.Compact. It should also check that the list picks up the manager's Panel and Owner.